The client form's change handlers are meant to stay silent while the program fills the form with a client's data and to react only to real user edits. Today their on/off switch is a general engine flag, not one tied to the state of this form. So loading a client can clear the subscription validity result, recompute the expiry date from the start date, or rerun the validity check. In other states the handlers may stay muted when the user does edit. Loading a client should keep its stored values exactly, and user edits should always update the dependent fields.

Every change handler on the client form starts with the same guard: if MOTEUR.start is False, exit. The comment above the code-field handler explains the intent. While that flag is False, code can write into the fields without clearing the current validity information or rerunning Controle_Validite. The guard covers the code text box, the ANT12, ANT6 and PART option buttons, the start-date picker and the payment-default checkbox.

The trouble is the name and scope of the flag the guard reads. "start" sounds like an engine-wide startup marker, not a signal that this particular form has finished loading. Other parts of the program probably set or read it for their own reasons. Its value while a client is being loaded into the form is therefore not reliably False, and after loading it is not reliably True. When it is True during a load, the DateA handler recomputes the expiry date for a 12-month subscription and can overwrite the stored one. The code handler wipes the validity information, and the payment-default handler reruns Controle_Validite(False). When it is False after a load, user edits do nothing. I can't see what every caller expects of "start", and I don't want to fix this form by changing when that shared flag flips.

So I want a flag whose only meaning is "the client form is ready for user input". All these handlers will test it instead of "start". That keeps the engine-wide flag untouched for whatever else depends on it, and the guard says what it means. I'll also update the comment on the code handler so it names the new flag, because it documents the whole pattern.

There are a few things to get right. ANT12.CheckedChanged has two handlers, Obj_Opt_PNF_CheckedChanged and CLIENTS_Obj_Opt_ANT12_CheckedChanged. Both must use the same guard, or one would still fire during a load. PLV has no handler of its own. It relies on the handler of the option it clears, so that path gets the new guard too, through those handlers. Checking an option button also unchecks its sibling, which raises a second CheckedChanged while filling. Both must be muted for the whole fill, not only for the first assignment.

Beyond this form, the new flag has to be declared on MOTEUR. The code that fills the client form must set it False before writing any field and True once filling is done. It should reset to True in a Finally block so an exception during loading doesn't leave the form permanently deaf. I still need to check every remaining read of MOTEUR.start in the project. I want to be sure none of them was also serving as this form's readiness guard, and that nothing else was turning "start" off just to fill these fields.

A test should load a client whose subscription is 12 months and whose stored expiry date differs from the start date plus 12 months. After loading, that stored expiry must still be displayed, and the validity information must still be shown. Controle_Validite must not have run from the payment-default handler during the load. Then, with the form ready, the test should edit the start date and expect the expiry to be recomputed. It should edit the code and expect the validity information to be cleared. It should select PLV and expect the expiry date field and its label to be hidden.